After a shot, the ball flight tracer does not draw the flight as it happens. It should fill in gradually, with roughly one point per physics step, while the ball flies. That way the player sees the trajectory build up in real time, not all at once or not at all.

The test fires a shot and checks that the predicted shot is the same object and the chase camera is enabled. It then checks that the total distance exceeds the carry, and runs the engine loop until the shot-ended event fires. Nothing checks the tracer object "TracerDisplay1" along the way, so its line renderer can be empty or fully drawn at the start and no test would notice. The wanted behaviour is for the tracer to replay the flight one sample per fixed step, so after a known number of frames its point count should be about that number.

I will make the tracer code step through the flight and append a position each fixed update. That code probably lives in the tracer or line-rendering component and needs a look. In the test, I find the LineRenderingComponent named "TracerDisplay1" and take its LineRenderer. I run 25 frames and assert that positionCount lies between 20 and 40. That range leaves room for frame and fixed-step timing drift while still catching an empty line or one drawn all at once.